The form-reading code in AddNewNonFieldseekerLocation, and in the record-activity view, is full of casts that do nothing. Examples are casting the children of a HorizontalStackLayout to IView, casting MainFormLayout to Layout, and casting a CustomPicker to Element just to read its ClassId. They add noise and likely compiler or analyzer hints. The code should be plain and easy to read, and it should behave exactly as it does now.

In AddNewNonFieldseekerLocation, four nearly identical blocks walk the children of a frame's HorizontalStackLayout. Each one assigns `var hstack = (IView)hschildren`, then does `hstack as Label` and checks `hstack.GetType().Name == "Label"`. The items in HorizontalStackLayout.Children are probably already typed as IView, so the cast just repeats the type `var` would infer. It changes nothing about what `as Label` or GetType() returns. The runtime type is the same either way.

The related view has the same pattern: `((Layout)MainFormLayout).Children` and `((Element)ObjCustomPicker).ClassId`. Assuming MainFormLayout is declared as a layout and CustomPicker derives from Element, those casts are also redundant. So the plan is to drop the casts and keep the same behaviour, without touching anything else.

I considered a bigger cleanup: folding the four duplicated blocks into a helper, or replacing the `GetType().Name` string checks with pattern matching. That would change more than the task asks and could break the exact-type name match, for example for subclasses of Label. I'm leaving those for a separate change.

Still to confirm:
- The static type of `horizontalstack.Children` elements, so `var` resolves to IView and `as Label` still compiles.
- The declared type of MainFormLayout.

A test only needs to show that the form still fills the same values. A Label found in a frame's HorizontalStackLayout should still be picked up. A CustomPicker's ClassId should still split into the same field name and type.